Three things go wrong in the card designer. When undo brings back a deleted or cut element, it reappears on top of everything, hiding elements that were drawn over it. After an undo or redo, the previous element still counts as selected, so Cut stays enabled and align commands move something the user never clicked. On Mono, the vertical and horizontal flip checkboxes for a picture do nothing. An undone element should return to its old stacking place. Nothing should be selected after undo or redo until the user clicks an element. Flips should mirror the picture on every runtime.

When undo puts an element back, the code re-adds the control to its page, restores its TabIndex and then calls BringToFront. That puts it above every sibling, including elements created after it that used to cover it. Elements appear to be painted in TabIndex order, so I can work out the right position. In WinForms, child index 0 is the front. The restored control's index should therefore be the number of other controls on the page whose TabIndex is greater than its own. SetChildIndex with that count puts it in front of the elements painted under it and behind the ones painted over it. This depends on TabIndex following creation order, which is probably true but worth a check. A test can draw a rectangle, then an ellipse, cut the rectangle, undo, and then assert that GetChildAtPoint at the ellipse's centre still returns the ellipse.

Undo and redo only clear the selection when the control they remove is the selected one. In every other case selof keeps its old value. The per-child controlflag on Child1 to Child4 also stays set, so Cut stays enabled and align acts on a stale element. I will make both paths clear everything straight after PickBox.picbox.Remove: setsel(n, null), disable(), and controlflag = false on all four children. With that in place, the old selof(n) == c checks in the removal branches are no longer needed. Clearing every child, not just page n, is a bit broad, but it is simple and it matches what the user should see: after an undo or redo there is no selection until the next click. One existing test deletes an element right after undo and relied on the stale selection, so it now has to set selectcontrol itself. A new test should check that CutControl is disabled and align("right") leaves the element where it is after undo and again after redo, and that clicking the element makes align work again.

For the flips, RotateFlip has no effect under Mono on a bitmap that a Graphics has already drawn into, and adjust probably draws into b. Instead I will make a new bitmap of the same size and draw b into it through a transform. The transform translates by the width for checkBox7 and by the height for checkBox6, then scales that axis by -1. This handles either flip or both in a single pass. I then dispose b and carry on with the new bitmap. Before disposing, I still need to confirm that b can never be src itself.

The flip test should load a picture that is red only in its top-left quarter. With checkBox7 ticked, red should move to the top-right. With checkBox6 also ticked, it should move to the bottom-right and leave the top-left white.